In the position search form, the long-text search step uses a local variable named `logicSearch2`. The name suggests a second copy of some other search and says nothing about its purpose. It should say that this is the Langtext search, so the method reads clearly for whoever maintains it next. Search results must not change.

When `searchLangtext` is set, the method creates a `LogicSearch` from `_dc`, `_lvm`, `true`, `caseSensitive`, `isWholeWord` and `_ae`. It calls `FindRecordsByLangtext` with the text read from `textBoxLangText` and null. It then narrows `positionCollection` to the intersection with that search's `PosSearchResult`, wrapped in a new `PositionCollection`. The numbered name `logicSearch2` probably exists only to avoid clashing with an earlier search variable in the same method. It does not say which criterion this instance handles.

I am renaming it to `langtextSearch`, after the field it searches. The constructor arguments, the call and the intersection stay exactly as they are, so behaviour does not change. The variable is declared inside the `if` block and used only there, so no other code refers to it. I still need to check that `langtextSearch` does not already exist in the enclosing scope. No new test is needed. Any existing search tests should still pass unchanged.